ProtectionResolver uses bare numbers for DNS response codes: 4 for NOTIMP and 1 for FORMERR when it rejects queries, and 1, 4 and 5 when it decides an upstream reply is unusable. Readers have to lean on trailing comments or memory to know what they mean. The rcodes should be named in the code so the intent is plain at each use and the numbers cannot silently drift out of step.

Today the resolver replies with query.Reply(4) to non-standard opcodes and query.Reply(1) when there is not exactly one question. Later, it drops an upstream reply when reply.Rcode is 1, 4 or 5. All three sites carry a comment naming the codes, and nothing checks that those comments match the numbers. The nearby comment about "Rcodes 1, 4 and 5" also shows how easily the meaning gets lost. I will use the named constants on DnsMessage.Rcodes (FormErr, NotImp, Refused). I need to confirm that type exists with those values, since it has to come from elsewhere. I am not adding local consts in this file, because the names belong with the message type and other files can share them. Behaviour should stay the same: identical rcode values on the wire and the same filter. A test should pin that an opcode-5 query gets rcode 4, a two-question query gets rcode 1, and upstream REFUSED, FORMERR and NOTIMP are rejected while SERVFAIL and NXDOMAIN are still served. The explanatory comment that mentions 1, 4 and 5 can stay or be reworded.